The looping boss challenge misbehaves in several ways. Each time the scene loads, the player gets two fresh skips, so the skip limit means nothing across a fight. Answering the last question correctly shows a congratulations message but never counts as a win or returns to the NecroBoss battle, which leaves the player stuck. Some answer checks are wrong. The first question rejects a correct loop bound. The "Counting" and "Number" questions accept partial or extra output. Pressing Enter also puts a newline into the typed answer. Each of these should behave correctly so the fight can be finished fairly.

Right now `Start` calls `ResetSkips()` every time the component starts. `remainingSkips` is static, which suggests it was meant to last across visits, but the call refills it to two on each scene load. The player can come back after a battle round with full skips, so the limit is not enforced. I am dropping that call. `Start` will still clear `isCorrect` and refresh the skip display. `remainingSkips` will then carry over until something calls `ResetSkips`. I need to check that the reset path for this topic does call it, or skips will never come back once the challenge is restarted. The other typers in the project are getting the same treatment, so they will stay consistent.

The final question is a dead end. When the match branch sees `currentLoopQuestionIndex` at 4, it sets `isLoopCodeComplete` to true, which stops `Update` from reading keys, and appends the congratulations text. It never sets `isCorrect` and never leaves the scene. In that last branch I will set `isCorrect = 1`. When `DialogueTrigger.npcHIT` is "NecroBoss", it will also load "BattleSceneBoss3". This probably mirrors what the advancing branch does for questions 0 to 3, and I should confirm the scene name matches that branch. I am keeping the index at 4 rather than wrapping it, because `isLoopCodeComplete` already guards input and the message should still show.

The answer patterns are the larger issue. For question 0 the code accepts only `i < 5`. The loop in that question probably starts at 1, and in that case `i < 5` prints "Hello" four times. The correct bounds are `i <= 5` or `i < 6`, so I will accept either, with flexible spacing, still followed by `; i++`. I should look at the prompt text to confirm the start value. Questions 1 and 3 have no anchors and wrap every later line in optional groups. "Counting: 1" alone passes, and so does any text that contains it. For the break question, printing one line or all five lines passes. I will anchor both patterns with `^` and `$` and make every line required. Question 1 will need exactly "Counting: 1" through "Counting: 3". Question 3 will need only "Number: 1" and "Number: 2", because the break at 3 stops the loop before the third line. The separators stay as commas, spaces or newlines, so the player can still format the answer however they like. Questions 2 and 4 look right and I will leave them alone.

In `CheckInput`, every character in `Input.inputString` except `'\b'` goes to `EnterLoopLetter`. A plain Enter shows up there as `'\n'`, so the answer picks up a stray newline at the same moment Enter is probably being handled through key state to submit. I will filter `'\n'` the same way as backspace. Any newline the player needs, for example on Shift+Enter, should come from the key-state handling. I need to check that the key-state path really inserts one, or multi-line answers can no longer be typed.

There are edge cases with the anchored patterns. Leading and trailing whitespace is still allowed through `\s*`, and in .NET `$` also matches before a final newline. Adding a fourth "Counting" line or a third "Number" line now fails, and that is the intent. The `(?s)` flag is harmless.

Tests should cover the following. Question 0 should accept `i<=5;i++` and `i < 6 ; i++` and reject `i<5;i++`. Question 1 should accept the three lines separated by commas or by newlines, and reject one line, two lines or four lines. Question 3 should accept two lines and reject one line or three. A correct answer on question 4 with npcHIT "NecroBoss" should set `isCorrect` to 1. The skip count should survive a reload of the scene. Pressing Enter should not add a character to the typed text.